The interstitial ad handlers in the GoogleAds component have misspelled and inconsistent names. "OnInterstisialsLoaded" and "OnInterstisialsOpen" do not match the events they handle or their sibling OnInterstitialClosed. This makes the code harder to search and read, and invites more mistakes when someone touches the ad lifecycle. The handlers should be named after their events, consistently, with no change in ad behaviour.

Right now the component subscribes to GoogleMobileAd.OnInterstitialLoaded and OnInterstitialOpened with private methods called OnInterstisialsLoaded and OnInterstisialsOpen. It subscribes to OnInterstitialClosed with OnInterstitialClosed. The first two have a typo ("Interstisials"), a stray plural, and a verb form that does not match the event ("Open" vs "Opened"). The behaviour is fine: the loaded handler sets isInterstitialLoaded to true, and the opened handler clears it so the same ad is not shown twice. Only the names are wrong. I'll rename them to OnInterstitialLoaded and OnInterstitialOpened so each handler matches its event and its closed counterpart.

Because they're private, the only references should be in this class: the += subscriptions during setup and the -= unsubscriptions in the teardown that returns early when banner is null. Both places have to change together. If only one changes, the code won't compile. I'll still search the project for the old names, to be sure nothing calls them by string, for example through SendMessage. No test needs new behaviour here. It is enough to check that the project builds and that an interstitial still loads, opens and closes, with the flag toggling as before.